The refresh key issued with a JWT is built only from the user, operator and timestamp, so nothing ties it to this installation. Refresh keys should also depend on the configured MagicApiSecretKey, and keys built the old way should stop being accepted.

Right now the login action builds `refreshKey` by hashing the literal `0`, `op.ID` and `dtnow`. `RefreshJwt` checks the incoming `refreshToken` against the hash of `utilizadorID`, `operadorID` and `claimTime` read from the expired JWT. `AppDalraBex.CreateRefreshToken` builds the same string for operator "0". I want to append `App.Parametros.Integracao.MagicApiSecretKey` to the hashed text in all three places. The order has to be the same everywhere, or the keys issued at login will never match the check in `RefreshJwt`. Appending it at the end keeps each prefix as it is today.

Refresh keys already handed out will stop working, so those clients have to log in again. If the secret is left empty, the hash is the same as before, so the parameter probably needs a check in each deployment. The test should still get a 200 from a key made by `CreateRefreshToken`. It should also pin a 401 for a key made the old way, by hashing the user ID followed by "012345".